The crypto helper class carries some small bits of noise. It spells out `System.Text.Encoding` in full in a couple of places, casts an int to int when writing to the crypto stream, and stores a value in a local variable only to return it on the next line. I want these tidied so the file reads cleanly, with no change in behavior.

The string-based encrypt and decrypt helpers call `System.Text.Encoding.UTF8` with the full namespace. Other code in the file probably refers to `Encoding` by its short name, which would mean `System.Text` is already imported. I should confirm the using directive is there before shortening the name, so nothing else named `Encoding` becomes ambiguous. In the decrypt path, `cryptoStream.Write` receives `(int)settings.IvSize`. The length argument already uses `bytes.Length - settings.IvSize` with no cast, so `IvSize` is presumably already an int and the cast does nothing. I'll check its declared type before I drop the cast. `LoadRsa` assigns `GetRSAPublicKey()` to `result` and returns it, so it can return the call directly.

None of this should change behavior. The null or empty input guard, the Base64 round trip and the IV offset all stay as they are. No other files need edits. Existing tests should pin this down: a UTF-8 string with non-ASCII characters should round-trip through encrypt and decrypt, and `LoadRsa` should still return the certificate's public key.